When a player switches from one selected move-skill card to another, the affordability check always subtracts the previous card's cost, even when the two cards use different cost types. A card can then look affordable when it is not. The check should discount only a same-type cost.

Right now the cost check in MoveSkill reads the currently selected card from SkillManager.Instance.CurSelectedPlayerMoveSkill and takes its _costValue as prevSkillCost, or 0 if nothing is selected. It then asks CommonMethods.HasEnoughCost whether the player can pay _costValue minus that amount in this card's _costType. The idea is that swapping refunds the first card, so only the difference matters. That refund only makes sense within one cost type, though. If the previous card costs something of another type, subtracting its value deflates the requirement in the wrong currency and can let an unaffordable card pass.

My fix is to use the previous cost only when the selected card's _costType equals this card's _costType, and otherwise use 0. The null-conditional comparison already handles the no-selection case: a null type will not match, so the value is 0. I also need to update the comment. A test should cover a swap between two types where the target is unaffordable, and a same-type swap that still uses the difference, for example 3 held with a 2-cost card and a 4-cost target.